The row refresh code for the parameter table's editors is harder to read than it needs to be. For every string and decimal column it copies the table field into a numbered throwaway local (value1, value2, and so on) and then passes that local to the editor on the next line. The same pattern shows up in other generated row classes. I'd like these bindings to read as one clear line per editor, with each editor's source field visible right next to it. Behaviour must not change: the same values, the same properties, the same order, and the row shown only after it is filled.

The refresh block in this row class goes through each editable column the same way. It sets ReadOnly from parentTask.executionControl.IsSelectMode, reads the column from this.Table.tableParam_NOWE_KAD_PL into a typed local, and hands that local to SetTextIfDifferent for text columns or SetValueIfDifferent for numeric and date columns. The locals are named value1 through value15. Each is used exactly once, on the very next line, so it adds noise and nothing else. The name tells you nothing, and you have to look at the line above to see which field feeds the editor.

For the string columns (Symbol, Opis_symbolu, Znak, String_100, Klucz_2, Klucz_3, and the yes/no columns read through Logiczne_String, Log_2_String and Log_3_String) and the decimal columns (Liczba, Liczba_2, Liczba_3), I will pass the table property straight into the setter and drop the local. For the yes/no columns the point is that the argument stays the *_String property. The existing comment says loading and saving must use the same string property that the Validated handlers write, so I need to keep Logiczne_String and not switch to some other accessor of the field. The comments about typed values for dates and numbers, and about making the row visible only once every editor is filled, stay as they are. The ReadOnly assignments and the final this.Visible = true stay as they are too.

I will leave the DateTime pairs in this file (value6, value8, value9 for Data, Data_2, Data_3) untouched in this pass. That keeps the change to the string and decimal bindings. The sibling row classes get the same treatment in their own style: temp_string and temp_decimal inside braces in one, the long val_... names in another, and str/dt prefixes in a third, where the DateTime local for Data is inlined as well. Further files probably follow the same pattern and need the same edit.

The main thing I have to check is overload resolution. At the moment the local's declared type (string or decimal) fixes which SetTextIfDifferent or SetValueIfDifferent overload is bound. If any property is not exactly that type, for example a numeric wrapper with an implicit conversion to decimal, passing it directly could bind a different overload or fail to compile. I need to confirm that Liczba, Liczba_2 and Liczba_3 are declared decimal and that the string columns really return string. The compiler will catch a failure to compile, but not a silent overload change, so I check the declarations and don't rely on the build alone.

Evaluation order shifts a little. Before, the property getter ran before the editor field was read. Now the receiver is read first and the getter second. That only matters if a getter has side effects that touch the editor fields, and that seems unlikely for plain table columns, but I should glance at the getters. An exception from a getter, such as a null nested part like Operator in the INFO_roczne class, still comes up from the same statement. The comment warning about it there remains accurate.

A test should pin down that after a refresh each editor holds exactly the value of its bound column, and that the yes/no editors show the *_String form. It should check that ReadOnly still follows IsSelectMode and that the row becomes visible only after the editors are set. A second refresh with unchanged data should also not push new text or values into the editors, so the "if different" behaviour is preserved.